This class is hard to read and maintain. Almost every call goes through members with one-letter names: string lookups, the warning log, the XML loader and its root element, the label formatters, and even the enum members behind the default signature version and addressing style. Reviewers cannot tell what a line does, such as whether a log call is a warning or an info message, without leaving the file. We want these calls to read plainly across the codebase while keeping behaviour exactly the same: saved settings, log output and defaults must not change.

Right now StorageAccount reaches its localised strings through StringTable.a(id) and logs fallbacks through Log.k(...). FromXml loads the document with XmlDocuments.c(xml) and then takes .cp_ as the root. Enum values are labelled through EnumFormatter.e.a(kind), EnumNames.b.a(factor) and AccountTypeLabels.Instance.a(AccountType). The defaults for signature and addressingModel are set to SignatureVersion.b and AddressingStyle.b. None of this is wrong at runtime. The problem is that nothing in these names says what the call does. For example, only by checking Log do I learn that k is the warning level. Sibling classes use j for the info level, next to k, in the same methods.

The need is clarity, so the job is to give these shared members descriptive names: Get for the string lookup, Warning and Info for the log levels, LoadXmlDocument and DocumentElement for the XML helper, and GetLabel for the label formatters. The enum members get the names of what they mean, V4 and VirtualHosted. These members are shared, so this cannot be a local edit. Every caller in the project has to move in the same step, or the build breaks. That includes the account subclasses, the work tracker and the worker pool, and probably many more. I am renaming the members themselves rather than adding wrappers with better names next to the old ones. Two names for the same thing would leave the ambiguity in place, and callers would keep using the short form.

The one place where a rename could quietly change behaviour is the two field defaults. I need to be sure that the member I call V4 is exactly the member that was b, and the same for VirtualHosted. The rename must happen on the enum declaration itself, not by picking a member that looks similar. If the enums carry explicit numeric values, or are persisted anywhere as integers, those values must not move. The same care applies to AccountType. ToXml writes it as (int)AccountType and FromXml parses it back, so member order and values have to stay fixed.

Some unclear names stay as they are for now: PathInfo.b(n), the per-entry n.a() serialiser, the instances EnumFormatter.e and EnumNames.b, and the fields and members ad_, ai_ and deu in the worker pool. This change is about the most common calls. Widening it to every short name in the project would make it much harder to review, and those names can be handled in a separate pass. I will also look at whether anything reaches these members by reflection or by their string names. A rename would break such callers only at runtime, not at compile time.

Everything else in the file has to stay the same. ToXml still writes the keys only in encrypted form, never as plaintext, along with the key version. It skips the token for AccountBase instances and omits the custom-settings wrapper when the list is empty. FromXml still treats a missing version element as version 1. The human-readable dump still masks the alias with one '*' per character unless secrets are requested. The string IDs passed to the lookup must not change, because they select the actual text.

Tests should pin down the behaviour that a rename could disturb. A round trip through ToXml and FromXml should produce identical XML for each account type, including a compatible account with a SigV2Endpoint and a profile with custom settings. A fresh account should still default to the same signature version and addressing style as before. An unknown region code and an unknown account type should still log at warning level and fall back as they do now.